The accounts view's public method for clearing the selection is misspelled as "DeslectCells". Every caller has to repeat the typo, and it does not match the neighbouring DeselectCells method on the form that wraps it. In the same class, the drag-and-drop handlers use vague local names: a bare "s" for the dropped file paths, and "flagvalue" for the flag that records whether any import has failed. This is a readability cleanup with no behaviour change. The method name should be spelled correctly, the locals should describe what they hold, and every call site should still compile.

The view class exposes DeslectCells, which calls view.Deselect(). The form's own DeselectCells and SelectAccountsViewCell call it by that misspelled name. I'm renaming it to DeselectCells. It is public, so every caller has to follow. The two in the form are the ones I'm updating, and a project-wide search is still needed to confirm there are no others. I'm renaming rather than keeping the old name as an alias, because this is internal application code with no outside consumers I'd need to protect.

The three drag handlers each cast the FileDrop data into a string array called s and loop over it. I'm renaming it to files. In the drop handler, flagvalue starts true and is cleared on the first failed import. After that, success can no longer be set back to true, which is what the comment about any failure sticking describes. noneFailed states that meaning directly. I'm only renaming, so the control flow stays exactly the same: same conditions, same order, same ".dropbox" substring check. The oddity of setting success to true inside the success branch stays as it is. It is harmless and outside the scope of this cleanup.

In the item-drawing code in another file, whiteBrush can also hold black or gray, so I'm renaming it to textBrush along with its Dispose call. No test should see any difference. The useful check is that the solution builds with no leftover references to DeslectCells. Dropping a mix of good and failing .dropbox files should still report failure once any import fails.